The two WHMCS sync methods, SaveDatainPlanNamesandSubExtras and SaveDatainPlanNameDetailandSubExtraDetail, are hard to read and review. Locals are named s, w, doc1, xpath11, customers111 and CheckApply1 through CheckApply6. A value called getPlanName actually holds a stored ID. An unused PlanModel is built on every loop pass, and strings get a pointless ToString(). The plan-name type has to be fully qualified because a local string shadows it. The code should say what it handles: groups, products, names, IDs and the extra, bundle, wifi and filter markers. What each sync writes, and the codes it returns, must stay exactly as they are.

Both methods follow the same pattern. They post credentials and an action ("getproductgroup" or "getproducts") with a WebClient and decode the reply as UTF-8. They load it into an XmlDocument with no resolver and collect several XPath node lists into "||"-joined strings. Then they split those strings and walk them by index. Each entry becomes a SubExtra, SubHardware or PlanName row, or a matching detail row, and only when its ID is not already stored. The first method sorts groups by upper-cased marker checks on the group name. The second sorts products by which parent table already holds their gid. A failed request returns -1. The comments say any exception later in the method returns -2.

The trouble is the naming, not the logic. A reader has to work out that CheckApply is the group name and CheckApply6 is its upper-cased form. CheckApply1 to CheckApply5 are the extra, extra-T, bundle, wifi and filter markers. "customers" lists are really name, id, pid and gid nodes. getPlanName is the ID coming back from FirstOrDefault in all three tables. That last one makes the "== 0 means missing" test look as if it compares a name. The rename should give every local its role: groupsXml or productsXml for the response, nameNodes, idNodes, pidNodes and gidNodes for the XPath results, and splitGroupIDs and splitProductNames for the arrays. The markers get their own names, storedID or storedGroupID and storedDetailID for lookups, and subHardware, planName and detail for new entities. I keep the existing comments and update any identifiers they mention, such as splitPlanName.

I considered going further and reading each product element once instead of building three parallel delimited strings. That would change behaviour whenever an element lacks a tag or a name holds "||", and those cases are covered by comments that explain the current results. A pure rename can be reviewed line by line and shows that nothing else moved. So I leave the structure, the XPath strings, the conditions and the control flow alone, and only inline the XPath literals and fold the delimiter array's declaration into its assignment.

A few cleanups ride along. The PlanModel pm instance is never read, so it goes. I still need to check that its constructor has no side effects, because the current code builds it on every pass. The ToString() calls on elements that are already strings do nothing. Today a local string named PlanName shadows the PlanName entity type, which is why the code writes Calvoro.Models.PlanName. Once that local becomes groupNames in the first method and productNames in the second, the short type name works. That depends on the file already importing the models namespace, which I need to confirm. The new names must not clash with anything else in the class, such as the fields path, db, defautAggText, checkExtraHere and the other markers.

The surrounding controllers have the same kind of noise. The pricing parser has its own XPath-path locals and nodesj loops, and the edit actions build a throwaway model before assigning a query result to it. I tidy those in the same way so the style stays consistent, again without changing behaviour.

A test should use canned getproductgroup and getproducts replies, with group names that hit each marker rule, and show that the same rows land in the same tables with the same IDs and names as before. It should also show that existing IDs are skipped, and that -1 comes back when the request fails. The WebClient is created inside each method, so doing this probably needs a recorded response run against a test database. At the very least it needs a careful side-by-side reading of the conditions, because the marker expressions are the easiest place for a rename slip to change which table a group ends up in.